On the payment screen, holding the V key always overwrites the entered account with a test IBAN-like value, even on real terminals with real bill validators. This debug shortcut should only work when the terminal runs with the virtual validator, so production users cannot trigger it by accident.

Right now the update loop in Terminal.Payment.UI reads Keyboard.GetState() and, whenever Keys.V is down, sets _display.Text to the fixed test account "UA000000000000000000000000000". Nothing guards it, so on any machine with a keyboard attached, a stray press of V replaces whatever the customer typed. The shortcut is plainly meant for testing, and the existing signal for a test setup is the equipment configuration: Equipment.Instance.Validator is a VirtualValidator when no physical hardware is in use.

So I'll gate the key check on Equipment.Instance.Validator being a VirtualValidator, which needs a using for Terminal.Providers.Hardware.BillValidator.VirtualValidator. That ties the shortcut to an existing runtime fact instead of adding a separate debug flag or a compile-time symbol that could drift from the real hardware setup. Putting the type check first in the condition skips the key check on real hardware. A short comment will record the intent. A test should pin that V fills the account only when the validator is virtual, and leaves the display alone otherwise.